Posting a form from the test browser helper is clumsy. Every call to PostBack has to build a Dictionary<string, string> first. One test file carries its own private helper just to turn name/value pairs into a dictionary, and the other test file writes collection initializers with nested braces. Those initializers get long and hard to read on forms with many fields. Callers should be able to pass the field names and values straight to PostBack, so that a form submission reads as one plain call in every test file.

Today Browser.PostBack takes a Dictionary<string, string>. It collects the hidden inputs of the last page, decoding their values with WebUtility.HtmlDecode. It then overlays the given fields and posts to the form's action, or to the current Url when the page has no action. Nothing is wrong with how it behaves. The friction is entirely at the call sites. In this test file a private Fields(params string[] pairs) helper walks the array two at a time to build the dictionary, and Event wraps __EVENTTARGET and __EVENTARGUMENT through it. The other test file spells the same thing out with dictionary initializers.

The neatest fix is to give PostBack itself a params string[] pairs signature and move that two-step loop into it. One alternative is to keep the dictionary overload and add a second one. That leaves two ways to do the same thing, and a null argument could become ambiguous, so I'd rather have a single signature. The other alternative is to make Fields shared. That still forces every call to wrap its arguments. Once PostBack takes the pairs, Fields in this file is dead and can go, and every call here becomes a flat argument list. The XPButton, calendar, EditDropDownList and code-validation tests simply pass their names and values directly.

Edge cases to keep in mind. An odd number of arguments would index past the end of the array on the last pair. Every caller passes pairs today, but that is the one new way to misuse the method. A repeated name keeps the last value, which is the same as assigning into a dictionary. Pair values still overwrite hidden fields, because they are applied after the hidden inputs are gathered. The other test file's dictionary calls have to be converted in the same pass or the project won't compile. Any further PostBack callers still need a look.

The existing tests are the check: they must pass unchanged. In particular, Event must still drive the postback through __EVENTTARGET and __EVENTARGUMENT, and the validation test must still read back the code from the wrong-code attempt and succeed with it.